Cross-section points read as "offset elevation" pairs come out wrong when the file's units differ from the model's. The offset is converted to model units but the elevation is not. Both values should be converted so the slope derived from them is correct.

CrdInterprete0 splits the source on spaces. With exactly two parts it fills X through GetAttributeDouble, which does the unit conversion, and Y through a bare ParseDouble. The doc comment calls the second value a slope, which is why only the offset was converted. In fact it is the point's height to the axis, and CrossSectionPnt turns it into a slope over the offset. A height is a length, so leaving it in source units while the offset is converted gives a wrong ratio whenever the unit factor is not 1. The fix is to parse Y through GetAttributeDouble as well and to correct the comment.

Neither value is rebased, and that stays as it is. Input with any number of parts other than two still gives (0, 0). The other callers of CrdInterprete0 probably need a check in case one of them really passes a dimensionless slope. A test should read a pair in non-model units, for example millimetres into metres, and confirm that both X and Y are scaled by the same factor.